In the gear pair, the pinion gear (Ritzel) is created with the wheel (Rad) context and the wheel with the pinion context. Anything that depends on a gear's context then treats each gear as the other one and gives wrong results. Each gear should carry its own context.

The constructor of Zahnpaarung creates both gears and passes an ETypeOfGetriebeKontext value to each Zahnrad. The values are swapped: Ritzel receives ETypeOfGetriebeKontext.Rad and Rad receives ETypeOfGetriebeKontext.Ritzel. This looks like a plain copy mix-up. The PropertyChanged wiring is correct and stays as it is. Both gears still forward their changes through Zahnrad_OnPropertyChanged with the gear as sender. The fix is to give each gear the enum value that matches its own name. I could instead swap which property each object is assigned to. I won't, because then callers reading Ritzel would suddenly get a different object.

I need to check the other files for code that quietly compensated for the swap. Lookups or parameter mappings keyed by context may have been inverted to make the results come out right, and they would break once the contexts are correct. A unit test should build a fresh Zahnpaarung and assert that Ritzel reports the Ritzel context and Rad reports the Rad context. It should also check that a change on either gear is still forwarded.